In the cross-section details view, the public fields that hold the property views for the rX and rY rows are named as if they showed moments of inertia, but those rows show radii of gyration. Anyone reading or using these fields is misled about what they contain. Rename them, and the local variables that feed them, so the names match the rX/rY/rZ properties they actually display. Behaviour should stay exactly as it is.

The class creates three rows through addDetailsViewPropertyView, using shape_property_key.rX, rY and rZ, and stores them in the locals xpv, ypv and zpv. It then assigns the first two to the public fields inertiaXPropertyView and inertiaYPropertyView. The r keys are radius-of-gyration properties, not inertia, so the field names describe the wrong quantity. The locals are also vague and look too much like x1pv/x2pv/y1pv, which are property zone views. I'll rename the fields to radiusOfGyrationXPropertyView and radiusOfGyrationYPropertyView and the locals to rXView, rYView and rZView. That keeps each name close to its shape_property_key. The Z view still isn't stored in a field, so its local stays unused just as zpv is now. Nothing in the construction order, the bindings or the arguments changes.

The fields are public, so they may be read elsewhere, perhaps for layout or positioning, possibly alongside firstRowPosition. I still need to search the project for inertiaXPropertyView and inertiaYPropertyView and update every reference, or the build breaks. If any binding or serialisation looks fields up by their name string, that needs checking too. There is no logic change to test. A compile, plus a quick check that the details view still shows the rX and rY rows in the same positions, is enough.